The Modbus quick-settings view no longer builds against the updated IPv6 helper service and the Modbus helper library. Their device-status values and IP-mode values have been renamed. The view and the code around it need to use the current names so the project compiles again. Device status icons and the IP mode sent to the device must behave as before.

In this view, the status refresh switches on the value from ipv6helperService.GetDeviceStatus. Three in-network values share the In-network icon and restore the default cursor. Device_Not_In_Network shows the Not-in-network icon. The SetToDevice handler starts from EIPMode.Static and switches to BOOTP or DHCP only when the combo text matches that enum name. The service's EStatus now exposes READY, UPDATE, FAULTY and DISCONNECTED, and EIPMode has FIXED in place of Static. So the old names no longer resolve. I'm mapping the three in-network cases to READY, UPDATE and FAULTY and the not-in-network case to DISCONNECTED, keeping the default branch as it is.

Other places need the same treatment. The thumbnail availability check compares against READY where it used AVAILABLE. The unopened-channel and exception paths record DISCONNECTED instead of UNKNOWN. The device class qualifies ModbusHelper with global:: and compares against E_OK, setting DISCONNECTED instead of COMMERROR. Whether READY alone is the right meaning for "available" still needs a check. One edge case to watch: a combo value that reads "Static" no longer matches any name and simply stays FIXED. A test should pin down the icon chosen for each status and the IP mode produced for each combo value.